Settings saved through the OPC UA client's SaveSettings cannot be loaded back when the caller passes a path without an extension. The load methods decide the file is missing, so they leave settings unchanged or return default. A save followed by a load with the same path should round-trip.

Today LoadSettings and LoadConnectionSettings both return early when File.Exists(path) is false. SaveSettings writes its file as path plus ".xml". So for an extensionless path, the existence check looks at a name that was never written. LoadSettings then silently keeps the current settings, and LoadConnectionSettings returns default. That makes the two methods asymmetric with SaveSettings.

I want only the existence check to look at the name SaveSettings actually produces. That name is the path unchanged if it already ends in ".xml", otherwise the path with ".xml" appended. I leave the call to Serializer.DeserializeXmlFromFile with the raw path as it is. That is probably correct only if the serializer resolves the same ".xml" name itself, so I still need to check that. The EndsWith test is case-sensitive, so a path ending in ".XML" would still get ".xml" appended. The client test should save and load with an extensionless temp path and delete path plus ".xml" afterwards, pinning down the round trip.